The setup-lookup helpers in the GlobalParams code carry needless ceremony. One stores a document and a node in throwaway locals before returning. GetSetUpPayWay null-checks a result only to return null anyway. The lookups should read as direct one-line returns with the same results, so they are easier to follow.

Today the node lookup earlier in this class copies GetAllSetUpIni into a local XmlDocument. It then calls SelectSingleNode with LookupString(240) plus nodeName, stores the node in another local, and returns it. GetSetUpPayWay does the same query with LookupString(544). It then checks whether the result is non-null, returns it if so, and otherwise returns null. Both paths end up returning whatever SelectSingleNode gives back, so the extra locals and the branch add nothing. I'll collapse each into a single return of the SelectSingleNode call.

The early return of null in the first method stays as it is. I'm not folding it into the expression, because its guard condition is its own logic. Behavior must not change. A missing node still yields null, and GetAllSetUpIni is still read once per call. A test should call both lookups with an existing node name and a missing one, and confirm they return the node and null respectively, as before.